Downloaded beatmaps are now saved into the library under the .txt extension rather than .osu. The editor test fixture still writes its sample map as map.osu. That leaves the tests using a file layout that no longer matches what real downloaded beatmaps look like. The fixture should follow the same naming convention.

Right now the Map() helper in EditorTests writes a small beatmap through BeatmapFiles.Write into a fresh folder as "map.osu". It then splices an [Events] section in ahead of [TimingPoints]. That section has two sprites: a background one triggered by Passing and a foreground one triggered by HitSoundWhistle. BeatmapDownloader.Download now stores files as <id>.txt. The fixture should name its file the same way, so the editor tests cover the same kind of path the app sees in practice.

All I have to do is change the filename to "map.txt". The hit objects, the Replace call and the storyboard text don't change. What I still need to check is whether the editor, the library scan or BeatmapFiles filter or pick a parser by extension. If something still looks only for ".osu", the tests would stop finding the map. That code would need updating too, and other fixtures that hard-code ".osu" should be checked as well. After the change, the existing editor tests should still load this map and see both storyboard triggers.